The status, schedule, DSR and hardware-configuration backend tests seed a bare customer. That customer no longer matches the account state the application now expects of a working tenant, so requests in these tests don't behave like a normal customer's. Every seeded customer should start in a state the backend accepts, set up the same way everywhere.

Right now each test builds its customer by hand with only Name, ServerAddress and ServerPort, then saves it through the tenant database from ITenantDatabaseLocator. The backend now takes account state into consideration, probably something that depends on registered services. A customer built from just those three fields likely leaves the endpoints under test unreachable or behaving differently, which has nothing to do with what these tests check. Setting the missing fields inline in every file would copy that knowledge into thirteen places. So I'm putting it in one static helper on SignedInWebServer, InTrial, which takes the service provider and the customer and returns the customer. Each construction site stays a one-line wrap, and the helper can read whatever it needs from the container.

In this file there are two sites. One is the inline block that uses web.Factory.Services. The other is the AddCustomer helper, which has only an IServiceProvider, so I pass that directly. The withPanel branch and the administrator seeding stay untouched.

The schedule, DSR and hardware-configuration test files need the same wrap. The existing assertions should pass as they are, and they show that the seeded customer is accepted.